Front-end pages rendered with this page view load only jQuery and lightbox in the head, so the site's own shared script never reaches visitors. Every such page should also pull in that site-wide script, after the libraries it may build on, so that shared page behaviour works.

Right now the view writes the head as two literals around the `RenderHead` partial. It includes the `RenderHead` partial for SEO and styles, then the lightbox stylesheet, then `jquery.min.js` and `lightbox.min.js`, and then closes the head and opens the body before looping over `Model.Positions`. Nothing site-specific is loaded, so any shared behaviour meant for these pages has no way in. The simplest fix is to put a `/Scripts/site.js` tag into the second literal, right after lightbox. It probably depends on jQuery, and keeping it last means both libraries are defined before it runs. I'm not routing it through `RenderHead`. That partial takes flags that other callers may use differently, and I only want this page view to change.

The script sits in the head, before any module markup exists. Any code in it that touches the page therefore has to wait for the DOM to be ready, and I still need to check that it does. A test should render a page and confirm the head has the new script tag once, after jQuery and lightbox and before the head closes.